The `ToDataSourceResultAsync` methods on `IKendoHelper` return unnamed tuples, so callers see only `Item1` and `Item2` for the page of items and the total count. That makes calling code hard to read and easy to mix up. The results should carry meaningful names for the items and the total count, while callers that depend on position keep working.

Today all three `ToDataSourceResultAsync` overloads on `IKendoHelper` return `Task<(List<T1>, int)>`: the `IQueryable<T>` one, the in-memory `IEnumerable<T>` one, and the one with the extra `TRemap` type parameter. The summary says the first element is the mapped page and the second is the total count before paging, but the type itself carries no names. Callers end up writing `result.Item1` and `result.Item2`, or deconstructing by position. I'll name the elements `Items` and `Count` in all three signatures so they stay consistent.

Tuple element names are only compile-time metadata, so the underlying `ValueTuple<List<T1>, int>` does not change. Positional deconstruction and `Item1`/`Item2` access still compile. Implementations of the interface cannot keep their current unnamed return types, though. The C# compiler reports an error on mismatched tuple names between interface and implementation, so I'd give the implementing class the same names. Call sites can then move to `.Items` and `.Count` when convenient, and none of them has to change now. A simple compile check that `.Items` and `.Count` resolve on the result is enough to pin this down.